The sprite-sizing code in the `Util` helpers is cluttered with explicit `(float)` casts on texture width and height. The arithmetic reads heavier than it needs to. I want these expressions simplified to match the cleanup happening elsewhere in the project, with the computed sizes and behaviour staying exactly the same.

Two places in `Util` size a RectTransform from the sprite's texture dimensions scaled by 0.005f. One is the image object's `bo.trans.sizeDelta`. The other is the button's `imgContainer` sizeDelta. Each wraps `sprite.texture.width` and `sprite.texture.height` in `((float)...)` before multiplying. Texture width and height are integers, and multiplying an int by a float literal already promotes the int to float in C#. So the casts and extra parentheses add nothing, and I can drop them without changing the result.

The 0.005f factor, the order of operations and the rest of the setup stay as they are. That includes the parenting, the collider sized from `sprite.bounds.size`, and `btn.trans.sizeDelta`. This matches the same tidy-up elsewhere: the generic `AddComponent<CamShakeSimple>()` and the inlined `LeanTween` ids in `TweenHelper`. A test, if any, only needs to confirm that the image and button RectTransform sizes for a given sprite are identical before and after the change.